WeldPart loses weld data. The a1 and a2 throat properties always read zero and drop any value written to them, and the constructor throws away the weld surface it is given. Weld analysis needs each part's throats and surface geometry to size and check welds, so these must be kept and returned.

Today the a1 and a2 getters return a literal 0 and their setters do nothing. The internal a1Value and a2Value fields exist but the a1 and a2 properties neither read nor write them, which the doc comment even admits. The constructor takes weldsurface and ignores it, so WeldSurface stays unset. Code that does weld mesh and analysis reads part.a1 and part.WeldSurface?.Points, so every part looks like it has no throat and no geometry, and it produces nothing. I will back a1 and a2 with the existing fields rather than add new storage, because the internal fields probably have other users in the assembly. The stale comments also need to be corrected.

The constructor needs to store weldsurface in WeldSurface. I leave parentweld and parentedge as they are. A null weldsurface stays possible, and the callers use null-conditional access, so that is fine. A test should check that setting a1 and a2 round-trips through the properties and the internal fields, and that WeldSurface equals the surface passed to the constructor.